When a goalkeeper holds the ball for a throw-in, starting a drag on the ball can fail with a null reference error, because no player is possessing the ball. The drag should work normally in that case, and players in a confirmed combo should still keep their ball move protected.

The drag handler is reached when a player has the ball, or when the user's own goalkeeper (the away one only when the user is not the home player) has `keeperHoldingBallForThrowIn` set. Inside it, there is a guard that stops a drag from replacing the ball move of a player in a confirmed combo. That guard compares `activeComboKickingPlayer` and `activeComboPassingPlayer` against `soccerBallControl.possessingPlayer.id`. If a combo is confirmed while the keeper holds the ball, `possessingPlayer` is probably null. In that case the dereference throws and the drag never happens.

The smallest fix is a null check inside the same condition, placed before the id comparisons. Short-circuiting then lets the drag go ahead when nobody is possessing the ball. That matches intent, since no combo player is losing a ball move. The other route is to exit early on null, but that would wrongly block keeper throw-in drags. A test should cover a confirmed combo plus a keeper holding the ball, then a drag. It should check that no exception is thrown and the drag is accepted.